The alarm flashing on the site map borrows the group-indicator tooltip limit as an image-index offset. The two values have nothing to do with each other. If anyone retunes how many sites a group tooltip lists, the alarm images and the HardDisk alarm code shift with it and the map shows the wrong sensor icons. Alarm image selection should stay fixed whatever the tooltip limit is.

Right now the flashing timer calls SensorAlarmFlashing with imageID + 10 and imageID + MAX_NUM_OF_SITE_TO_SHOW_IN_GROUP_INDICATOR_TIPS. For most triggering sensors, the toggle compares against and assigns imageID % SENSOR_TYPE plus that same constant. The constant probably holds 20 today, so the behaviour happens to be right, but the coupling is accidental. The comment even says this branch uses the same rule as the 50-offset case, only with a different upper offset. The neighbouring code already writes its image offsets as bare numbers: 10, 19, 50. So I'll write 20 directly. That matches the existing style, and introducing yet another named constant would be a bigger change than this needs.

The literal has to replace the constant everywhere it stands for this image offset. That includes the imageID % 10 + 20 assignments in the alarm-handling code and the HardDisk case that passes 20 to AlarmEventTrigger. Otherwise the flashing and the initial alarm state disagree. I should still check whether SENSOR_TYPE equals the 10 used elsewhere, because the modulo base has to match. A test should confirm that changing the tooltip limit leaves every sensor imageID unchanged. It should also confirm that flashing alternates between base + 10 and base + 20, and that a HardDisk event still maps to 20.